Two behaviours in the Callemex test suite have no tests. One is comparing an absent Rectangle to null with == and !=. The other is removing items from a Collection<string> by predicate, where the remaining items must keep their original order. Without regression tests, either one could break unnoticed.

The test file already covers things like Survey3DGeometry normalising its line bounds, but nothing checks how Rectangle's equality operators treat a null reference, or what RemoveAll does on a Collection. If Rectangle overloads == and != and dereferences an operand without a null check, comparing a missing rectangle to null would probably throw, or give the wrong answer, rather than report equality. I'll check how those operators are written. For RemoveAll, the helper lives somewhere in the project, probably as an extension, and I still need to confirm it exists.

No production code changes, so I'm only adding two Fact tests. The first sets a Rectangle variable to null and asserts that == null is true and != null is false. The second builds a collection with a duplicated "a", removes only "c", and checks that the return count is 1 and the leftovers are "a", "b", "a" in that order. Keeping the duplicate exercises both order preservation and the rule that only matching items go. I need to import System.Collections.ObjectModel.